The matrix visualization view has three faults. When it is built with the overload that takes a visualization count and a color gradient, it ignores the count: it stays at zero, no coordinate lists are set up, and center-of-pressure calculation always gives up early. Changing the gradient or the low and high cut filters before any visualizer has been assigned fails, because the visualizer array is still null. With more than two left/right pairs, center of pressure reads the wrong visualizer slots. Both constructors should behave the same, property changes should be harmless before setup, and each pair should map to its own two slots.

Right now the two-argument constructor, the one taking visualizationCount and colorGradient, creates the input filter Scaler from LowCutFilter and HighCutFilter. It never sets m_nVisualizationCount or the coordinate lists, and the single-argument overload is the one that sets those up. So an instance built through the gradient overload has a visualization count of zero, every index check fails, and the center-of-pressure code returns its default point. The simplest fix is to chain to the single-count constructor with ": this(visualizationCount)", so the count and the lists are initialized exactly as in the other path, and then let the rest of the body handle the gradient. Copying that setup into the second constructor would only let the two drift apart again. I still need to check that the one-argument constructor does nothing the gradient overload then contradicts or repeats badly. For example, it may already build its own Scaler, which would then be built a second time.

The gradient and the low/high cut filter setters loop from zero to m_nVisualizationCount and index into m_arrVisualizer. That array stays null until SetVisualizer runs for the first time. Before the constructor fix this was hidden, because the count was zero and the loop never ran. Once the count is set properly, setting ColorGradient, LowCutFilter or HighCutFilter before any visualizer exists throws on a null array. The constructor itself may trigger this, since it probably assigns the gradient. So each of those loops (the gradient update in two places, plus the low and high filter loops) needs a null check on the array itself before the per-slot check. Allocating the array early in the constructor would also work, but other code may rely on null meaning "not assigned yet", so guarding the loops is the less invasive option.

The third fault is in the center-of-pressure calculation. It computes the left visualizer index as copIdx times VisualizationCount / 2, and the right one as that plus one. Each pair takes one even and one odd slot, so the left index should be copIdx * 2 and the right copIdx * 2 + 1. The old formula only gives the same answer when there are at most two pairs. With three or more pairs it reads the wrong slots, or lands past the end of the array where IsVisualizerInitialized fails. Once the index is copIdx * 2, the pair-count local variable has no other use, so it goes away, and its comment is replaced with one that states the even/odd layout.

Edge cases to keep in mind. An odd visualization count leaves a last slot with no partner, and the existing bounds check before this code should still return the default point for it. A count of zero still has loops that run zero times.

Tests should cover several things. Constructing with the gradient overload should give a nonzero VisualizationCount and a center of pressure that is not the default point once visualizers are set. Setting the gradient and both cut filters before any SetVisualizer call should not throw. With three or more pairs, center of pressure for each copIdx should use slots 2·copIdx and 2·copIdx+1.